Several comments in this person view still refer to events by the names PERSON_CHANGED and NEW_PERSON_ADDED. The code now works with PatientChanged (its handler is OnPatientChanged) and NewPatientAdded, so the comments point readers at names they cannot find. Searching for the event a comment mentions should lead to the real event. The comments should name the current events, and nothing else about the view should change.

The comments matter because they explain subtle guards. OnPersonPropertyChanged skips updating the search box for properties whose names contain "PersonData", so typing a filter does not rewrite the box or raise the patient-changed event. OnPatientChanged ignores events whose sender is this view. It also detaches OnPersonPropertyChanged while it calls RefreshFromModel, so the reload does not echo the event back out. OnNewPerson stores the person in the model through UpdatePerson before adding it to the combo box, so handlers of the new-patient event can find it by id. Each of these comments names the event in the old upper-case form. Someone searching for PERSON_CHANGED to follow the feedback loop will find nothing that matches the PatientChanged naming the code uses now.

I will change only the event names in those comments and keep the explanations word for word. Rewriting them risks losing the reasons behind the guards. The existing caveat that a missing id gives null in the lookup stays as it is. There is no behaviour change, so no new test is needed. It is probably still worth searching the rest of the project for leftover uses of PERSON_CHANGED and NEW_PERSON_ADDED in comments or strings, so the names end up consistent everywhere.